Several behaviours in the player's movement controller do not work as designed. When the car hits a prop, trigger children inside the prop get turned into physics pieces instead of stopping the scatter, and the scattered pieces are never cleaned up by the removal routine. Boost pads do not hold top speed for their 1.5 seconds; the car ends up slower straight away. The camera transition keeps neither the camera's yaw nor its roll, and it ends at the wrong heading. Props, boosts and the boss-fight camera should all behave as intended.

In the prop collision branches, the loop over children is meant to stop at the first child that already has a Rigidbody or is a trigger. The trigger test reads `other.gameObject.tag`, which is the parent's tag. Inside the `"prop"` branch that tag is always `"prop"`, so the comparisons against `"propTrigger"` and `"dropTrigger"` can never be true. Only the Rigidbody check ever stops the loop, so trigger children fall through and get physics like any other piece. The second prop branch has the same mistake with `"propTrigger"`. The fix is to test `other.transform.GetChild(i).tag`, the same child the Rigidbody check already looks at.

In both branches, `removeObject(null, r)` is a bare call. Because it is wrapped in `StartCoroutine` at the other call sites, it is an iterator. Calling it directly only builds the enumerator and throws it away, so none of its body runs. I will start it with `StartCoroutine` in both places. The parent's `Destroy(other.gameObject, 1.5f)` stays as it is. Whatever `removeObject` does to each Rigidbody probably overlaps with that 1.5 s destroy, so I still need to look at its timing to be sure it doesn't touch an object that is already gone.

The boost handler is a `while` loop inside the trigger callback that adds `Time.deltaTime` to `t` until it reaches 1.5. `deltaTime` does not change within a frame, so the whole loop spins through in a single frame. It sets the z velocity to `topSpeed` over and over and then immediately drops it to `topSpeed/2.5f`. The player never sees the boost, only the slowdown. The intent is plainly one step per frame, so I will move the loop into a coroutine that yields `null` after each velocity write, keeping the same 1.5 s limit and the same final value.

That design has edge cases. If the player touches a second boost pad while one is running, two coroutines will write velocity at the same time. The first one to finish drops the speed to `topSpeed/2.5f` while the other is still forcing `topSpeed`. I accept that for now rather than adding cancellation. The 1.5 s is counted in scaled time, so during slow motion (elsewhere the game sets `Time.timeScale` as low as 0.05) the boost lasts longer in real time. That matches how the rest of this controller measures time.

The camera transition builds its target rotation with `Quaternion.Euler(45f, cam.transform.rotation.y, cam.transform.rotation.z)`. `rotation.y` and `.z` are quaternion components, values between -1 and 1, not angles. Passing them in as degrees almost zeroes the yaw and roll. The snap back to 15° at the end has the same bug. Using `cam.transform.eulerAngles.y` and `.z` keeps the camera's real heading and changes only the pitch. I am not changing the loop bounds; as the existing comment says, the loop ends at 0.8 s.

Tests should check four things. After hitting a prop, children tagged `"propTrigger"` or `"dropTrigger"` gain no Rigidbody, and every child after the first such child is also left static. The Rigidbodies that were added are handled by `removeObject`. A boost keeps `velocity.z` at `topSpeed` across several frames within 1.5 s and then settles at `topSpeed/2.5f`. After the camera transition, the camera's yaw matches its yaw before the transition and its pitch is 15°.